The logbook's storage class no longer builds against the newer LiteDB release the project now depends on. Reading database info, compacting the database file, and loading activities (for a single driver, or for the set of drivers a user follows, newest first and paged) all rely on calls the library has dropped or reshaped. The logbook should keep working on the new library. Info should still return a document, compacting should still reclaim space, and activity queries should still filter by driver and page in date order.

Today the info method returns `db.Engine.Info()` and the compact method calls `db.Shrink()`. Neither exists any more in the LiteDB version we're moving to. The engine's info is now read as a document from the `$database` system collection, so I'll take the first document from `FindAll()` on it. Compaction is now `Rebuild()`. Both still open a fresh `LiteDatabase` on `_fileName` and dispose it, so nothing around them changes.

The activity queries are the harder part. They build `Query.And(Query.All("Date", Query.Descending), ...)` and hold the driver filters as `List<LiteDB.Query>`. In the new API, `Query.EQ` gives a `BsonExpression`. `Query.All` gives a `Query` object that carries its own ordering and a `Where` list. Combining "all, ordered" with a filter through `And` no longer makes sense. I could keep `Find` with a bare filter expression and order afterwards, but then skip and take would page an unordered set. So I'll take the `Query` from `Query.All("Date", Descending)` and add the driver expression to its `Where`.

For the followed-drivers path, `driversQuery` and `q` become `BsonExpression`. The `Or` call that combines several of them probably needs checking against the new overloads. A single driver still uses its expression directly, and an empty list still returns an empty list early. The trailing `OrderByDescending(n => n.Date)` and its comment stay as they are.

Tests should pin down several things. Info should return a non-null document. Rebuild should leave existing data readable. A driver query should return only that driver's activities, newest first, with skip and take respected. The followed query should work with both one driver and several.